Cloud sync through the Google button goes wrong across devices. When a device that has never uploaded signs in to an account whose save was written on a phone with another locale, it does not reliably end up with that save: the stored timestamp is written and read in the current culture, and every sync is treated as a merge. Separately, a save from another device that lists fewer songs than the local one should still be merged, coins and unlocked characters included. Players switching phones lose or mix up progress, so both cases need coverage in the settings tests.

In SyncManager, AskSync ignores its isSyncFull argument and always calls SyncAndShow with true, so a fresh device merges rather than taking the whole save, probably keeping its own local values such as coins where it should not. The timestamp is written with DateTime.Now.ToString() and read with DateTime.TryParse under the current culture, so a save written under en-US may fail to parse, or parse wrongly, under de-DE. The merge loop takes its count from currentData.level_music while also indexing _model_from_server.level_music, so a server save with fewer songs probably runs past the end of that list. I intend to pass isSyncFull through, use the invariant culture on both sides of the timestamp, and bound the loop by the smaller of the two counts.

The existing test that syncs to a second device only tests the happy path. I want the first upload made under en-US and the second device synced under de-DE, resetting CurrentCulture to invariant in a finally block so other tests stay unaffected. Setting GameValue.Coin to 500 on the second device before syncing makes the full-sync choice visible: the screen must show "Coin Text: 120", not a merged or local value, alongside the music note, unlock, favourite and star checks already there.

The new test uploads Ann's save, then edits the stored JSON under GAME_STORE_DIR with Newtonsoft's JObject. It cuts level_music down to its first entry, sets coin to 900, unlocks item_character 2 and changes the token to another-device, which forces the merge path. After a restart and reopening settings on the same game, it expects "Coin Text: 900" and character 2 unlocked. That pins both the shorter song list and the merge of coins and characters. I still need to check that OpenSettings accepts an existing game instance.